The scene-building helpers make every scene script repeat the same boilerplate. Each popup (a hidden object with a tween, plus a "Box" child with its own tween) is assembled by hand in several places. The scene-transition builder returns a bare GameObject, so callers must fetch the component back. The main-controller builder returns an object nobody uses. There are also leftovers: a generic component-adding wrapper, and a button option for passing an argument to the click handler. I want the helpers trimmed and popup creation provided once, so the scene scripts get shorter and all build popups the same way.

Right now `Go` and `Ui` each create a GameObject, parent it with `SetParent(parent, false)` when a parent is given, and call `SetActive(active)`. The two bodies are nearly identical; `Ui` only adds a RectTransform and sets `sizeDelta` from width and height. I'll move the shared parent-and-activate step into one private helper that both call. `Ui` then only sets the size on the result. One detail changes: `sizeDelta` now gets set after `SetActive` rather than before. That shouldn't matter for a plain RectTransform, but it is worth knowing. `Add<T>` is just `go.AddComponent<T>()` under another name, so it can go. Any remaining callers would need to switch to `AddComponent`.

`Button` currently takes an optional `argument` and checks for a null target before wiring either the plain or the argument form of `AddPersistentListener`. I'll drop both the argument and the null guard and always wire `target`/`method`. Two things still need a look. First, any caller that passes an argument, because the `active` parameter moves up a position and a stray positional value could now land there. Second, any caller that passes a null target, since that call now reaches `AddPersistentListener` unguarded. The scene callers I'm touching all pass a real target.

The popup shape is the main source of duplication. The menu disclaimer, the video nav popup, the pause menus and the preload no-connection popup each build an inactive root, tween it, add a "Box" child and tween that too. I'll add a `Popup` builder that does exactly this and returns the Box transform. Callers then reach the root through `box.parent`. The root's open and close ends pass straight through to `Tween`, so null ends behave the way `Tween` already handles them. Returning the Box rather than the root fits the callers, because content goes into the Box. Callers that want the close end to hide the popup can still fetch the `EasyTween` from the root and add their own listener. In the new builder I'm creating Box inactive, as the summary describes the scenes holding it, while the hand-built versions made it active. Every replaced call site should be checked for that difference.

`SceneTransitionObject` will return the `SceneTransition` it adds. Then the menu scene can set `ActiveZones` directly instead of calling `GetComponent<SceneTransition>()`, and callers that ignore the result are unaffected. `MainControllerObject`'s result is never used, so it becomes void. I'll also collapse the local variables in both.

The scene builders change alongside: the menu, the video player and the preload scenes switch to the popup builder and the new return types. Other uses of `Add`, of `Button` with an argument, and of the `MainControllerObject` return value across the project still need checking. A test should pin down a few things. The popup builder should give an inactive root with an `EasyTween` and an inactive child named "Box" with its own `EasyTween`, and return that child. `Ui` should still respect parent, active and size. `SceneTransitionObject` should return a component whose `CoverCubePrefab` is set. `Button` should register exactly one persistent listener for the given method.